The scenario view model cannot reach the texts and message boxes of the window it works for, so it cannot show localized messages or ask the user anything. Loading progress also seems off: the expected number of data sets is probably one too high, so progress may stop short of complete.

Today the base view model exposes helpers such as TimeConvert through Proxy, but it has no reference to a text service or a dialog service. Any message or prompt therefore has to be handled outside the model. I will give it protected fields for a ports.ITextService and a ports.IDialogService, with public setters. The window that owns the model hands its services in after construction. I prefer setters to constructor parameters because they leave existing construction sites untouched. The cost is that either field can still be null when no window has set it, so subclasses must check before use. I still need to find which windows create these models and have each one call both setters.

DatabaseLoadCount is the denominator for the data sets that LoadDataAsyncWithProgress reports one by one. It is 41, but the loader probably reports only 40 now, so the progress fraction never reaches one. I will set it to 40. A test should count the progress reports from a full load, check that they equal DatabaseLoadCount, and check that the last report is 100 percent.